Two bugs in the custom list view. Pressing Shift+Down before anything is selected does not select from the first item through the new position. And disposing the control while a thumbnail tooltip is pending can leave the tooltip timer running against a dead control. Both should behave cleanly.

In the key handler, a negative _lastSelectedIndex is clamped to 0 before the new index is computed. _anchorIndex gets no such treatment. On a fresh list, or after the items are reset (which sets _lastSelectedIndex back to -1), a Shift+arrow range is built from an anchor of -1. So the range does not start at item 0 as it should. I will seed the anchor from the clamped _lastSelectedIndex when it is negative, and also reset _anchorIndex to -1 wherever _lastSelectedIndex is reset on item replacement. Otherwise a stale anchor from an old item set leaks into the new one. A test should press Shift+Down on a three-item list with nothing selected and expect indices 0 and 1.

Dispose currently frees only components. The tooltip delay timer, the thumbnail tooltip and the thumbnail cancellation source are not registered there. A pending timer can therefore fire after disposal. I will dispose all three explicitly when disposing is true. A test should hover an item, dispose the list, and pump messages for a second without failing.